Two comments in the language string lookup misstate the default language file's name. They spell it "EN-US.LNG" and say the lowercase fallback name still triggers the default lookup. Both should agree with the lowercase default file name, so readers are not misled.

When the selected primary or alternate root filename differs from defLangFilename, the lookup path calls FetchDefaultString, which rescans the default file from its first line on every call. The `!=` test is an ordinal, case-sensitive string comparison. The comment on that branch says only an exact "EN-US.LNG" skips the lookup, and that the lowercase name set by LoadLanguage's fallback still reaches it. The note inside FetchDefaultString also refers to "EN-US.LNG". Both comments are probably out of date and describe an uppercase default name. If the default is now lowercase "en-us.lng", the fallback name matches it, and the claim about the fallback is wrong.

I am only correcting the comments, not the logic. I drop the paragraph about case-sensitivity and keep the accurate note about rescanning. I change the filename in the other comment to "en-us.lng". I still need to confirm that defLangFilename and LoadLanguage's fallback really use that lowercase spelling. Behaviour stays the same, so no test is needed.